In the customers list, charging a customer's card has a flaw: if a known card is read and then a card that is not on file, the charge form still holds the first customer. Pressing the charge button then posts the voucher to the wrong customer's account instead of refusing. An unknown card should leave the form with no customer: no name shown, and the charge refused with the usual "طرف حساب نامشخص است" message. A wrong posting moves money onto the wrong account, so this matters.

When Enter is pressed in textBox_RFID, the form looks up the card with tmp_CustomerRFIDDA.GetById and, if a record comes back, fills _CustomerId and textBox_FullName. Nothing clears those two fields before the lookup. So when a second read finds no record, the previous customer's id and name stay in place. The charge button only refuses when no customer is set. With the old id still there, it goes on and posts the voucher for the customer read earlier.

The narrowest fix is to reset _CustomerId to 0 and empty textBox_FullName at the start of each lookup, before GetById. I put it after the early-return branch that clears the textbox and returns. A found card then fills the fields again, and a missing one leaves them empty. This reuses the charge button's existing check for no customer rather than adding a separate "card not found" path. It also means a stale name can't sit on screen next to an unknown card. Other places that read _CustomerId probably rely on the same refusal, which still needs a look.

CustomersCardCharged already covers the refusal before any card is read and the successful charge of 200000. I extend it so that, after the known card, it reads "9" followed by the card number, which is not on file, and clicks uiButton1. The refusal message must then appear exactly twice in Messages, once before any read and once for the unknown card. I still register an answer for SabtSanadForm before that click. Probably that stops a wrongly opened voucher form from blocking the test, so a failure shows up in the message count. The test then reads the real card again and checks that the voucher debits the chosen expense account and credits that card's customer.